The swing animation code in the archer's shoot script uses opaque names: the two animation target vectors are called `vec1` and `vec2`, and the tween sequence is called `seq1dz`. A reader can't tell what each one holds without tracing how it is used. They should get descriptive names so the weapon 10005 animation is easy to read and maintain, and its behavior must stay exactly the same.

Today `ShootScript` keeps two fields, `vec1` (0, 0, -90) and `vec2` (0.1, 0, 0). When `weapon.id` is 10005 it builds a DOTween sequence, `seq1dz`. The sequence appends a linear 0.3-second local rotation of `aniTrans` toward `vec1`, inserts at time 0 a 0.3-second local move toward `vec2`, and yoyos twice. The comment above the block already says what happens, but the identifiers don't. I'll call the vectors `aniRotation` and `aniPosition` after how they are used, and the sequence just `sequence`. The same cleanup fits the medic swing in `MedicScript`, where `seqqmz` becomes `swing`.

This is a pure rename. The values, durations, ease, rotate mode and loop settings stay as they are. The fields are private by default, so nothing outside the class should reference them by name, but I'll still search the project for `vec1` and `vec2` to be sure. Neither field is public or marked `[SerializeField]`, so no serialized inspector data depends on the names. A check only needs to confirm that weapon 10005 still tilts, shifts and returns exactly as before.